When the console's input ends without a "quit" command, for example when stdin is piped or closed, the interactive console crashes. It should finish cleanly in that case, the same as an explicit quit, so scripted and test sessions can end by closing their input.

In startConsole, the loop condition reads a line with Console.ReadLine and immediately calls Equals against COMMANDS[1, 0]. At end of input, ReadLine returns null, so calling Equals on it throws a NullReferenceException instead of leaving the loop. The fix is to treat a null line as a stop condition. I check it in the same while condition, so end of input goes down the same path after the loop as quit does. I also update the method summary and the loop comment to say this.

The console session test should run two inputs: one that ends with quit and one that simply runs out after a few commands. Both should still print the command listing. Separately, GroupMember.Receive invokes messageDelegate unconditionally, which probably fails when messages arrive before a receiver is set. Making that call null-safe is worth doing, and a test that attaches the receiver only after joining would cover it.